Normalizing a renaming pattern rewrites alias keywords too eagerly. Any plain text matching an alias, even inside ordinary words such as "index" or "reindexed", turns into the primary keyword's markup and corrupts the user's pattern. Only aliases written in keyword markup, such as "<<INDEX>>", should become "<<counter>>". Literal text must survive untouched so patterns produce the file names users expect.

Right now GetNormalizedPattern walks RenammingPatterns. For each group with more than one keyword, it takes the alias's markup from GetKeywordMarkup, strips the "<<" and ">>" markers, and runs a case-insensitive Regex.Replace with the primary keyword's markup. The search is therefore the bare alias word. Any occurrence of that word anywhere in the pattern, including a substring of a longer word, gets replaced by something like "<<counter>>". A user who types literal text that happens to contain an alias gets a broken pattern. The doc comment even describes the bare-word matching as the behaviour.

The cause is the marker stripping, so I'll search for the full alias markup instead and keep IgnoreCase. "<" and ">" have no special meaning in .NET regex, so the markup matches itself literally. That only holds if the keyword text has no regex metacharacters, which probably holds for these keywords but is worth a check. The bracket-style markup elsewhere does need Regex.Escape, and that is being fixed alongside this. I'll also update the summary comment to describe marker-based matching.

Tests should cover these cases:
- "<<INDEX>>" and "<<Index>>" both become "<<counter>>".
- A literal "index" or "reindexed" next to markup stays unchanged.
- Single-keyword groups are untouched.
- Null or empty input comes back as is.